The XML doc comments on the site and per-project config classes no longer match how configuration works. The `Artifacts` setting is described as a base URL for third-party artifact source links. In practice it is a folder of `.nupkg` files. The locale comments still talk about locale folders and loader fallbacks. Anyone writing `site.json` or a project config from IntelliSense or the generated docs gets the wrong idea of what each field means. The comments should describe the current behaviour: what `Artifacts` points at and what it defaults to, and how the default locale relates to the locale list.

As it stands, SiteConfig and ProjectConfig both describe `Artifacts` as "Base URL for third-party artifact source links, e.g. a GitHub blob prefix". The ProjectConfig class summary repeats this as "artifact-source host". Both `DefaultLocale` comments describe fallbacks: on the site, to "the loader's hardcoded default"; on a project, to the site default. The ProjectConfig `Locales` comment calls itself redundant, because locale folders are "the real source of truth". The `Projects` comment says that a single-project site root "holds the locale folders".

These comments lag behind a broader shift. Locale content now comes from site.json with a site.{locale}.json overlay rather than per-locale folders. Project routes are now /docs/{id}. `Artifacts` is a `.nupkg` folder, not a link prefix.

I'm only rewriting the comments, not renaming the properties or splitting them. The JSON keys are what users type, and changing them would break existing config files for the sake of documentation. On SiteConfig, `Artifacts` becomes the single-project artifacts folder, which overrides SharpDocs:ArtifactsRoot. On ProjectConfig, it is relative to the project folder and is "artifacts" when omitted. For `DefaultLocale` I'll say it is one of `Locales`, with a cref, and drop the fallback wording. I don't want to promise a fallback chain I haven't confirmed still exists. The `Locales` comment loses the claim about folders being authoritative. The `Projects` comment now says the site root holds the pages.

I still need to check that the config loader actually treats `Artifacts` as a path. I also need to confirm that the "artifacts" default and the SharpDocs:ArtifactsRoot override really live where the new comments claim. Otherwise I'd be replacing one stale comment with another. The sibling LocaleContent and HomeController comments are being corrected in the same sweep. Any README or sample config describing `Artifacts` as a URL probably needs the same fix.

Nothing here changes runtime behaviour, so no new tests are required. If coverage is missing, though, a test that an omitted project `Artifacts` resolves to the project's "artifacts" folder would pin the documented default. Another test that the site-level value takes precedence over SharpDocs:ArtifactsRoot would pin the documented override.